When this dialog opens, it starts polling the device's holding registers in a background loop. That loop keeps running after the dialog is closed, and the only thing that ends it is a read returning the wrong number of values. As a result it keeps using the Modbus connection and keeps updating a view model that is no longer shown. Polling should stop when the dialog closes. If the dialog is opened again, only one poller should be running.

Right now OnDialogOpened starts a Task.Run with a `while (true)` loop. Each pass awaits `_modbusService.ReadHoldingRegistersAsync(StartRegister, EndRegister)` and pushes the values through the notifying setters. A failed read is skipped. According to the comment, only a wrong value count ends the loop. OnDialogClosed is empty, so nothing tells the task the dialog is gone. Opening the dialog again starts a second loop next to the first.

I'll keep a CancellationTokenSource as a field. On open, I cancel any previous source, create a new one, and capture its token in a local so the lambda holds onto this run's token and not the field. The loop checks `token.IsCancellationRequested` in place of `true`, and OnDialogClosed cancels it. I'm not passing the token into the Modbus read, because I'd need to check whether IModbus accepts one. That means a read already in flight finishes first, and the loop may still push one last set of values before it exits. I also don't dispose the source here. A test should show that the loop stops issuing reads after OnDialogClosed, and that opening twice leaves only the newest loop running.